The COM-visible classes, including SharePointViewColumnHeader, put a separate Guid and ClassInterface(None) attribute next to Microsoft.VisualBasic.ComClass, which already supplies the class ID. Each class should declare its COM identity once, in ComClass alone, with the same CLSID COM clients already use.

SharePointViewColumnHeader has a ComClass attribute with class, interface and events IDs, plus a Guid attribute that repeats the class ID and a ClassInterface(ClassInterfaceType.None). ComClass already makes the compiler emit the class GUID and build the COM class and events interfaces. The extra pair only restates or overrides that, and probably draws compiler complaints about the mix. I will drop the Guid/ClassInterface line and keep ComClass as the only source of COM identity. I will not go the other way and drop ComClass, because that would lose the generated interface and events IDs.

The same duplication sits on the collection, field, group and web classes, while the content type class carries only the extra Guid and the client class only the extra ClassInterface, so they get the same treatment. The CLSID must not move: the ComClass first argument equals each removed Guid, so registrations should survive. SharePointGroup's comment still mentions Guid attributes and needs rewording. A test should check each type's GUID equals its ClassId constant and that the COM interfaces still expose their members.